On the transaction detail screen, choosing a barcode in the expiry barcode picker should put that product on the document exactly as a product created from the create-product dialog does. Today the picker is handled on a separate path, so the two can behave differently.

Code elsewhere on the page also needs to reach the product search, transaction details, expiry barcode and create-product dialogs through the members it actually uses. Otherwise those dialogs cannot be opened reliably.

The goal is consistent product entry on stock documents and dialogs that open when asked.

This render tree draws four helper components under the main content: the product search component, the transaction details modal, the expiry barcode picker and the create-product dialog. Each is captured into a field: searchRef, txnDetailsModal, expiryProductBarcodeSelect and createProductDialog. Three callbacks come back from these components. The search result goes to SaveSearchedProduct, and the create dialog's ProductAddedSku goes to NewProductCode. The expiry picker's BarcodeSelected, however, goes to its own handler, ExpiryBarcodeSelected.

That callback is the first thing I want to change. A barcode chosen in the expiry picker is just a product code string. The create dialog hands back the same kind of string. Sending both to NewProductCode means a code is looked up and placed on the document in one way, whichever dialog it came from. I could keep ExpiryBarcodeSelected as a thin wrapper that forwards to NewProductCode. That adds nothing and leaves room for the two paths to drift apart again, so I'll wire BarcodeSelected straight to NewProductCode. PODictionary is still passed to the picker as before. I'll update the comment next to it to name NewProductCode.

The second thing is the capture targets. The rest of the page's code probably refers to these dialogs as SearchModal, TransactionDetailsModal, ExpiryProductBarcodeSelect and CreateProductDialogRef. If the captures keep writing to the old lowercase fields, the members that code opens stay null. I'll rename the capture targets to match, and update the search comment to mention SearchModal.

TransactionDetailsModal and ExpiryProductBarcodeSelect end up with the same names as their component types. Their casts are fully qualified, so that reads without ambiguity. The create-product cast uses the short type name CreateProductDialog, brought in through a using. A member with that exact name would make the cast confusing to read, which is why that one gets the Ref suffix.

I also need the static import of the Enums class. Something in this file probably uses enum members unqualified, and I'll confirm which ones when I build.

Several other things have to line up. Every place in the code-behind that still mentions searchRef, txnDetailsModal, expiryProductBarcodeSelect or createProductDialog must move to the new names, or the build breaks. ExpiryBarcodeSelected should be removed once nothing calls it, but first I need to see whether it did anything extra that a barcode path still needs. I also need to read NewProductCode to make sure nothing in it assumes the code came from a freshly created product. For example, it might close the create dialog or refresh a product list. Those effects should be harmless, or at least correct, when the expiry picker calls it. An empty or unknown code coming from the picker should be handled the same way NewProductCode already handles one from the create dialog.

A test should render the component and check that all four references are set after the first render. That is what the rest of the page relies on. It should then fire the picker's BarcodeSelected with a known code and fire ProductAddedSku with the same code, and expect the same line to land on the document. A product chosen in the search component should still arrive through SaveSearchedProduct.